The scripted command runner mishandles two commands. "axis" cannot set an axis whose name contains a space, such as "Mouse X", because the value is parsed from the wrong word. "pause on" still lets the game advance, although a paused app should run no frames until it resumes. Both need fixing so mission scripts can drive these inputs reliably.

Today the command's first word after the verb is `arg` and the remainder is `rest`. "axis" treats `arg` as the axis name and parses all of `rest` as the float. "Vertical 1" works, but "Mouse X 0.5" puts "X 0.5" into `float.Parse`, which fails. I will rejoin `arg` and `rest`, trim the result, and split on the last space: everything before it is the name, the last word is the value. I am not choosing to split on the first space, because names hold spaces and values never do. One edge case: if there is no space at all, `LastIndexOf` returns -1 and `Substring` throws. A missing value is a malformed script anyway, so I am not handling it gracefully.

For "pause", the code currently breaks out of the switch like "focus" does, and probably falls through to running a frame. "wait" and "quit" return "" early. I will do the same for "pause on" only. "pause off" still breaks, so the game runs again once it resumes. Tests should check two things: that an axis with a spaced name receives its value, and that "pause on" leaves the game state unchanged.